The tile size of 0.64 world units is written as a bare literal in many places, among them the minimap drawing code, the camera and cursor handling, defence vision and guard movement. Changing the tile size, or checking that everything agrees on it, means hunting down every copy. The whole project should take the tile size from one shared definition.

Minimap works out its scale by dividing size by the larger of the level width and height times .64f. It then places each tile quad at i*.64f*scale and j*.64f*scale, with (i+1) and (j+1) for the far corner. The same number shows up as 0.64f, .64f, 0.32f and .64f/2 in Defence, LevelUIManager, Builder and Guard. Defence's range check even uses 1.9839998f, which is probably just 0.64 × 3.1. I want one public constant on Level, TILE_SIZE, and every site should refer to it. A per-instance field is the wrong fit because the code divides by the size in static-like contexts and the value never differs between levels.

In Minimap the behaviour has to stay exactly the same, so I only swap the literal in those three expressions. The half-tile offsets elsewhere become TILE_SIZE/2, and the range limit becomes TILE_SIZE * 3.1f. I should still grep for any leftover 0.64 or 0.32. A useful test checks that the minimap corners and a defence's x and y grid indices come out the same as they did with the literal.